Several levels that the phone player builds for the gameplay tests are laid out wrongly. The three enemies in level "0103" sit in a flat row, the second wave plays its pieces in the wrong order, and the mage in the pentacle level spawns too high. The levels should reproduce the intended scenarios so the tests reliably exercise shields, respawns and the failed-pentacle path.

Right now the kind-level table gives "0103" three kind-3 entries at x of -40, 0 and 40, all at y 0. That flat row probably makes taps land on the wrong enemy. I want the outer two at -45 and 45 and the middle one raised to y 40 so each one is easy to target. For table-driven levels, the second wave is built as Wave("0001", pattern), so the "0001" filler comes before the pattern. Reversing the arguments to Wave(pattern, "0001") makes the pattern open the second wave, probably so a follow-up enemy appears soon after the first is cleared. The mage is instantiated at y 135, and I want it at 104. These are data corrections, so I am leaving Wave and the spawn logic alone.

The tests change alongside this. The shield test taps above and then below the enemy. The lancer test waits for a second lancer and checks that a life is lost. The mage test taps with no delay. The pentacle test expects LevelState.PENTACLE_FAILED at 9 seconds and two life points after a further wait. Those are the behaviours the new layouts need to support.